The pick-list endpoints in this controller (employees, stores, branches, products, originators, bank accounts, and the unit, employee and stock lookup tables) borrow general list and report queries instead of queries made for selection. As a result, the chosen search type is ignored and both employee pickers return the same rows. The branch picker also ignores paging and is tied to the logged-in user's branch list. Each picker should return the rows, search behaviour and totals that its selector expects, so dropdowns show the right records and page correctly.

Right now most selector actions route through whatever broad query happened to be handy. The two employee actions both call GetEtypeSelect with page 1 and a page size of 10000, passing a Query_Etype built from nameORcode and parid. They then slice the result in memory with a loop that treats page as a row offset. The product picker does the same through GetBelratorPtypeTable. GetOriginatorSList reuses GetcustomerSelect. GetStore and GetStoreBack go through GetKtypeSelect with a Query_Ktype. GetBranch and GetBranchBack call GetWLTBranchList with LoginId and count the returned rows. GetAtypeBankList reuses GetCollectionAccount. In the employee, product, store and branch actions, selType reaches the action and is then dropped.

The root problem is that these list queries were written for other screens. Their filters, their columns and their notion of paging do not match what the selector widgets send. Both employee actions hit the identical call, so the second one cannot differ from the first, even though they are meant to serve different pickers. The branch picker returns every row regardless of pagesize and page, and whatever GetWLTBranchList applies for LoginId leaks into a picker that should not depend on it.

The edition object probably already exposes methods shaped for each selector. These include GetEmployeeList and GetEmployeeListReturn, GetStore and GetStoreCount, GetBranch and GetBranchCount with their Back variants, GetPtypeList, GetPtypeParid, GetOriginatorSList, GetAtypeBankList, and overloads of GetBtypeList, GetEmployeeList and GetStockList that take the request object with a ref total. I still need to confirm each signature before wiring them in. I prefer calling these over extending the generic Query_* models with more fields, because that would widen queries other screens depend on. Passing selType through is only possible with the dedicated calls.

For the store and branch actions I take the page from the query and fetch the total from a separate count call, instead of counting rows or relying on a ref parameter. That means two round trips, but it keeps paging on the server. For the employee, product and originator pickers I leave the in-memory slicing loop as it is, since only the data source changes. Its use of page as a starting row index is unchanged. For the three lookup-table actions I pass data straight through instead of rebuilding a BelratorSelector, so the selector methods must read Page, PageSize, ParID and SearchValue themselves.

Edge cases need attention. A null or empty parid must behave as "top level" in the new store and branch queries, as it did before. GetPtypeParid currently calls ToJson on the result of GetPtypeByPtypeID. The replacement must already return a JSON string, or the client will receive something else, so I need to check that. Once Query_Etype and Query_Ktype are no longer referenced, the using static Model.Web_Query can go. The Belrator_Select_Model import stays for whatever else in the file still uses it.

Tests should cover several behaviours. Changing selType changes which field nameORcode matches against. The two employee endpoints return their distinct sets. GetStore and GetBranch return at most pagesize rows, and their reported count equals the full matching total rather than the page length. GetBranch no longer varies with the logged-in user. GetPtypeParid still yields valid JSON. The three lookup-table actions report total through the ref parameter correctly.